Inner classes that use a qualified outer `this` (for example `Outer.this` inside `Inner`, or `Outer.this`/`Inner.this` inside a doubly nested class) come out of the Java-to-C++ conversion broken today. Instead they should become the matching chain of outer-instance pointers, so that converted inner classes compile and refer to the right object.

Inside the loop that walks up from an inner class through its outer classes, the converter raises `depth` at each level and rewrites method calls (through `ConvertCalls`) so that they go through the right number of `outerInstance->` hops. A qualified `Outer.this` never gets that rewrite. By this point it has probably already turned into `Outer::this`, which is meaningless in C++. The natural place to fix it is that same loop. There `inner.Outer.Name` and `depth` together already tell me how many hops reach that enclosing instance.

I build the `ConverterNames.OuterInstance + "->"` chain `depth` times and drop the trailing arrow. Then I replace any `Name::this`, allowing optional namespace qualifiers and whitespace around `::`. I use lookarounds so that identifiers which only contain the name, or `this` as part of a longer word, stay untouched. The test should check that `Outer.this` in Inner becomes `outerInstance`, and that in Deeper `Outer.this.count = Inner.this.own` becomes two hops and one hop respectively.